When a racer has no Animator attached, MoveOnPath3 throws a null reference each frame while it eases the second animation layer's weight back and clears the "Wall" flag. A racer without an Animator should move along its path without any script errors.

At the end of this block, MoveOnPath3 lerps currentWeight toward 0 and calls m_Animator.SetLayerWeight(1, …). It does this in both the isGrounded branch and the else branch. Then it calls m_Animator.SetBool("Wall", false). None of these calls checks m_Animator, so any racer that lacks an Animator throws on every frame. Other scripts have the same kind of gap: several look up the "Player" object without checking for null. A test that runs the game and expects no script errors would probably fail because of these.

The simplest fix is to wrap the whole block, including the SetBool call, in a check on m_Animator. With no Animator, currentWeight simply stops updating, and nothing else seems to read it here. Earlier uses of m_Animator in this file still need a look for the same problem. A test should run a racer without an Animator and assert that no errors are logged.